The button placement code repeats raw coordinates (950, 500, 750) across the left, right, next, start, answer and close button helpers, even though shared button position constants already exist. One next-button overload makes this worse by naming its y parameter exactly like the class constant, which hides the constant and needs a comment to explain. The same literal "TRANSLATION" is also typed in place. Several locals have unclear names. I want one place to change button positions, clearer names, and no visible change in where any button appears.

Today each helper hardcodes its own numbers. getLeftButton defaults to y 500. getRightButton defaults to (950, 500). Both getNextButton image branches use 950, one with y either 750 or 500 and the other with the ypos passed in. The start and close buttons sit at (950, 500) and the answer button at (950, 750). Only the main getNextButton overload uses X_BUTTON. That overload also declares a parameter named Y_BUTTON with default 500, which hides the class constant. A doc comment exists just to warn that the parameter, not the constant, decides the position. If someone moves the button row by editing the constant, most buttons stay where they were. That is the real risk.

The fix is to route every coordinate through named constants. X_BUTTON replaces 950 and Y_BUTTON replaces 500. The 750 row gets a name too. I keep two names for it, NEXT_Y_BUTTON for the isYPos next button and ANSWER_Y_BUTTON for the answer button, because they play different roles and may not move together. Both need to be 750 so nothing moves. Judging from the old default of 500 and the warning comment, X_BUTTON and Y_BUTTON probably already hold 950 and 500. I still need to confirm that before relying on it, or the refactor shifts buttons. getLeftButton keeps its x of 50, since there is no left-column constant to use.

For the shadowing overload, I rename the parameter to ypos and set its default to Y_BUTTON. Then the explanatory comment can go. Removing the default entirely would also work, but it would break every caller that relies on it, so I keep it. A C# optional parameter default must be a compile-time constant. That means Y_BUTTON has to be a const, not a static readonly, and I need to check its declaration. Renaming the parameter also breaks any caller that passes it as a named argument (Y_BUTTON: ...). I still need to search the callers; any such call has to switch to ypos.

The translation icon's first click media moves from the literal "TRANSLATION" to a TRANSLATION constant. This is only safe if the constant's value is exactly that string. Whatever handles click media probably treats it as a marker rather than a file path, so even a small difference would silently change behavior.

The rest is naming. The isHangul parameter lastChar becomes ch, because the method checks any character, not just the last one. Its range check stays exactly the same, from '가' through '\uD7AF'. The unnamed width value num in the title code becomes titleWidth. The nearby comment says that width is never used by the layout. I leave that as it is, because removing the measurement goes beyond a rename. The same naming pass also touches GameMain, where the screen stack and the login-type string get readable names. The comment about isYPos choosing the 750 or 500 row stays true as long as the constants hold those values.

A test should check the resulting positions rather than the source text. The left button should be at (50, 500), and the right button at (950, 500). The next button should be at 950 with y 750 when isYPos is set and 500 otherwise. Calling the condition overload without ypos should place the button at Y_BUTTON. The start, close and answer buttons should be at (950, 500), (950, 500) and (950, 750). The translation icon's first click media entry should still be the same string. isHangul should still accept '가' and U+D7AF and reject a character just outside that range.